This browser's record-delete command still reports its result with a failure value that the shared Jalsanex.Base.RecResults set probably no longer offers. Other browsers already use the newer result names. This one should use them too, so it builds and its callers read a failed or rolled-back delete the same way.

Today the delete handler starts recResult at RecResults.Failed. When the transaction throws, it rolls back, sets recResult to Failed again and rethrows exSave. Other screens are moving to a smaller vocabulary: Initial, Success, Aborted and Cancelled. In one bank grid, the no-rights path that returned Error now returns Aborted. So an unsuccessful outcome that the user did not choose maps to Aborted, and I use that for both spots here.

Cancelled looks like an option, but elsewhere it marks the user backing out of a dialog or stopping a multi-open walk, which is not what happens here. The import browser starts at Initial, but that would change this handler's meaning: it is pessimistic by design and counts as failed until it succeeds. The success value this handler assigns after the delete, and any RecResults.Failed used elsewhere in the file, still need a check against the current enum. A test should run a delete whose SQL fails and check three things: the rollback happens, the exception still reaches the caller, and the result reported is Aborted.